The cylinder gear measurement settings do not reach every part of the measurement. Some of it reads the clearance height and the alignment file from one parameter name, and some from another. Depending on which screen saved the settings, the value the operator typed in may not be used. Whichever screen stores them, every place that reads these settings should see the clearance height and alignment file the operator entered.

This screen copies the form fields into main.mesCylGear.measParams. It writes txtClearHeight into ClearanceHeight and txtCYGAlnFile into AlignFileName. The other settings screen writes the same clearance text box into ChangeProbeHeight and the alignment text into AlignmentFile. The parameter object carries two names for each of the two values. So code that reads ChangeProbeHeight or AlignmentFile after this screen stores the settings probably gets a stale or default value. The fix is to have this screen also set ChangeProbeHeight and AlignmentFile from the same text boxes. The other screen gets the mirror fix, also writing ClearanceHeight and AlignFileName.

Merging the duplicate properties into one would be cleaner. That needs a look at every reader across the project, so I am filling both names from both screens for now. Convert.ToDouble on txtClearHeight already runs for ClearanceHeight, so the extra assignment adds no new parse failure. A test should store settings through this screen and then check two pairs. ChangeProbeHeight should equal ClearanceHeight, and AlignmentFile should equal AlignFileName.